The print test only covers printing slips for every company at once. It should also check that choosing just the current company prints only that company's slips, with its two slips on one page for each of the three copies, and no other company's employee.

Today the test fills the print dialog and previews with all companies selected. It then checks that the text, split into pages on the form-feed character ChrW(12), has six pages carrying "Statement of Remuneration Paid": two pages for each of three copies. Nothing checks the narrower choice in cboGroupList, so a bug that leaks another company's slips, or splits one company's slips across pages, would go unnoticed.

On the same dialog I set cboGroupList to PT_Common.CompanySelection.GroupCurrent. Reusing the dialog also checks that a second preview picks up the changed selection. I click btnPreview inside ClosingDialogs and read dialog.LastPdf through PdfText. The test should require exactly three pages that hold both SMITH and JONES, one per copy with both slips together, and no page naming BROWN. I assume SMITH and JONES belong to the current company and BROWN to the other; that set-up still needs a look.